Restoring column order from a saved list of names works only when a field's name matches its data property name. The order string holds data property names, but the collection's item lookup compares against field names, so fields whose two names differ are probably skipped or mishandled. Ordering should key consistently on the data property name.

In the two order-restoring loops, each entry of `ary` is first checked with an inline `this.Any(...)` that compares `di.Field.DataPropertyName` case-insensitively. If it matches, `SetOrder(ary[i], order)` runs and `order` grows by 100. The private `GetItem`, however, compares `di.Field.FieldName`. I expect `SetOrder` resolves its item through `GetItem`, though I still need to confirm that. If it does, a name can pass the existence check by data property name and then find nothing, or the wrong item, by field name. That is why order is lost whenever the two names differ. I am fixing the lookup itself rather than adding a second helper, so that the check and the order assignment go through one path.

I will change `GetItem` to compare `DataPropertyName` (rename its parameter to `dataProperty`) and replace both `Any` checks with `GetItem(ary[i], false) != null`. Passing `onlyMain` as false should keep the existence check as broad as the old `Any`, but I still need to read the skip condition in `GetItem` to be sure. Every other caller of `GetItem` must be reviewed, since any that pass a field name will now miss. A test should restore order for a field whose FieldName differs from its DataPropertyName and assert that its position follows the list, with names matched regardless of case.